Many source files across the project carry `using` directives for namespaces they never reference, such as Economy, StaticData, Buildings and Service in the external-slots model code. This clutters headers, hides the real dependencies and produces IDE warnings. The unused imports should be cleared out while behaviour stays exactly the same.

The file in the `Assets.Core.Model.Gameplay.ExternalSlots` namespace imports Economy, Economy.Prices, StaticData, StaticData.Control, Common.Util, Gameplay.Buildings and Gameplay.Service, but nothing in its body appears to resolve a type or extension method through them. The same pattern shows up in many other files: the external-slots normalization code, action-panel and alliance view models, loyalty-program commands, map views and others. Deleting the dead directives leaves only the namespaces each file actually needs, such as Collections, Settings, SceneObjects.Info, the ExternalBuildings namespaces, Map, Normalization, Quests.Completions and Users.

I'm removing only the dead directives instead of also reordering or merging the remaining ones, to keep the change easy to review. The risky cases are extension methods and attributes, whose namespaces look unused at a glance. Util or Extnsions imports are the likeliest examples. Before dropping each one, I still need to confirm it resolves nothing, because an implicit use would break the build. No behaviour changes, so the check is that the whole solution, including other build targets, compiles cleanly with the existing tests still passing.